The admin page code-behinds name their business-logic-layer instances inconsistently. The same kind of object is called `pbll`, `myObj` or even `dal` from page to page, and `dal` is misleading because the object is a BLL and not the data layer. I want one consistent local name across these pages, so readers immediately see which layer they are calling and the pages stay easy to maintain.

In the TestItem delete handler, both the `deleteKey` branch and the `deleteList` branch create a `SOLLAZO_TestItem_BLL` called `pbll` and call `DeleteItem` or `DeleteList` on it. The sibling pages use `myObj` for the Punishment BLL and `dal` for the Subject BLL. I'm standardising on `bll` everywhere. It is short, it names the layer accurately, and it reads well beside the static `SOLLAZO_*_DAL` column references. I'm renaming locals rather than introducing a shared helper or a base class. A helper would change structure without anyone needing it, while a rename keeps behaviour identical.

Each branch declares its own instance inside its own block, so the new name can't clash across scopes. I still have to catch every use in the same scope, or the build fails. The TestItem dataview page also constructs a second anonymous `SOLLAZO_TestItem_BLL` just for `PageingQuery`. Reusing the `bll` it already holds there is a trivial cleanup. This probably has no side effects, but the BLL constructor still needs a look to confirm that. No logic changes anywhere. The check is that everything compiles, and that the delete, edit and listing pages return the same JSON state and data as before.